The gamepad right-screen navigation controller subscribes to the Gamepad_RightScreenNavigation move and light-switch actions but never unsubscribes. After the object is destroyed, for example on scene reload, those inputs can still call into a dead instance. Navigation input should stop reaching the object once it is gone.

In the setup code, the controller gets the InputModule from GameModulesHandler.GlobalModules and hooks OnUp, OnDown, OnLeft, OnRight and OnSwitchLight onto the performed events of the Gamepad_RightScreenNavigation actions. Nothing ever removes those handlers. The input actions belong to a global module, so they probably outlive this component. That would leave the component's delegates registered after it is destroyed, so a later press could invoke handlers on a destroyed Unity object, and a recreated controller would add a second set of handlers.

The fix is to override OnDestroy, call base.OnDestroy first, fetch the same action map, and remove each of the five handlers it added. I'm pairing this with destruction rather than deactivation because OnActivated only toggles map enabling, and the subscriptions are made once at setup. Whatever setup method the subscription lives in still needs a look to confirm the pairing. One edge case: if the global module is torn down before this object on application quit, GetModule could fail, which is worth checking. A test should destroy the controller, trigger MoveUp and SwitchLight, and confirm no handler runs.